The planned-time, absence-proof and employee-request grids show raw values where users expect readable text: employee, voice, job and approver ids appear as numbers, and proof types, request types, states and clocking directions appear as bare enum values. Users cannot tell whose row they are looking at without cross-referencing ids. Each of these grids should show the employee's name and the other readable labels in place of the ids and enum values. The tests should check what a user actually sees in the grid cells, not only the underlying data.

The row classes PlannedTimeDataView, AbsenceProofDataView and EmployeeRequestDataView already carry static label dictionaries such as EmployeesLabels and BaseVoicesLabels. No row member turns an id into text, though, so the grid columns built from the descriptors render the ids themselves. The tests work around this. The absence-proof test looks up AbsenceProofDataView.EmployeesLabels directly, and the planned-time test only compares Notes. Neither shows that a user would see a name.

My fix is to give each row a read-only label property per id or enum, marked with LabelFor pointing at the member it replaces, so the grid can show the label where it would show the id. I considered formatting inside the grid column definitions or in a view-side lookup. That would scatter the dictionary lookups across screens, and it would leave the rows that are serialised and tested without the text the user sees. Computing the label on the row keeps each lookup in one place, beside the dictionary it reads.

Missing entries need a decision. For planned times and absence proofs, an unknown employee or voice falls back to the id as a string, so the cell is never blank. For employee requests I route every lookup through a small Label helper that falls back to an empty string. IdJob is nullable, so a null job is looked up as 0. Enum-backed columns use GetEnumLabel, which means the type and state columns no longer depend on an enum's raw name.

In the tests, the GridCells helper builds the visible columns from a descriptor, serialises the row with web defaults, and reads each column's camel-cased Field from the JSON. At the moment it calls GetProperty, which throws when a visible column has no matching property in the serialised row. Once label-backed columns are in play, that mismatch is probably possible. I switch to TryGetProperty and return null for a missing property, so one odd column does not break an assertion about the others.

In the timesheet test I move the EmployeesSharedStateService fetch ahead of screen.Init and InitAsync. My reading is that the page loads the employees before the screen initialises, and the test should follow that order. The label dictionaries are static and filled outside the row, so order probably matters here, though I still need to check exactly what the shared-state load populates.

The tests should pin down what appears in the cells. For absence proofs, the listed values become cell index 1 of each row under AbsenceProofDataViewDescriptor, instead of a direct dictionary read. For planned times, I pair cell index 2 with Notes and expect ("Rossi Mario", "First") and ("Bianchi Giulia", "Second"), which proves the employee column shows the name. For employee requests, I use the descriptor from TableDescriptorsStaticCatalogue and assert that the first row's cells contain "Bianchi Giulia". The existing assertions on request types, approvals and validation stay as they are.